The ACME client credential store parses the stored JSON in two separate places: the tolerant read and the strict read used before writes. These copies can drift apart. A failed store read in the tolerant path should reach its own error handling instead of looking like "no credentials".

Today the tolerant load calls AuditService.GetAppKv(KvKey, "") without rethrow. It then repeats the same steps LoadForWrite already takes: a blank value becomes an empty list, and anything else is deserialized, with null falling back to an empty list. The only difference is the rethrow flag. Without it, GetAppKv probably swallows a database failure and hands back the empty default, so the surrounding try/catch rarely sees store errors, and a failed read is reported the same way as a missing key.

I plan to have the tolerant load just return LoadForWrite() inside its existing try/catch. That leaves one parsing path. Store and JSON failures now both land in that catch, which still decides what the tolerant caller gets. I'll move the note about the missing key onto LoadForWrite. Tests should pin down three cases: a missing or blank key gives an empty list through both entry points, malformed JSON still goes through the tolerant catch, and a store failure makes LoadForWrite throw while the tolerant load goes through its catch.